Some local variable names in the Tuneups trough and turn-on code say the wrong thing, which makes the code hard to review. The flag that remembers whether the feature was already on is called `was2`. In the Valharvest trough check, the flag set when the feed list field is loaded is named as if the list were being asked, and the flag for the `Contains` call is named as if it were the list. The list of LetMeTameYou names that match no game item is just called `lmty`. Each name should say what it holds, and behaviour and log text must stay exactly as they are.

Right now, turning the feature on stores the old value of `Active` in `was2` before setting it true, and only calls `Recollect("turned on")` when that value was false. The name says nothing about its role, which is to skip the rebuild on a second turn-on. I'll call it `alreadyOn` so that `if (!alreadyOn)` reads the same way as the comment above it.

The Valharvest check walks the instructions of `ValharvestTrough.UseItem`. One flag is set when an operand is the `FeedItemsField` field, and another when there is a call to `HashSet<string>.Contains`. Today the field flag is named `asksTheList` and the Contains flag is named `hasTheList`, which is backwards: loading the field is not asking anything, and the Contains call is the actual asking. I'll rename them to `loadsTheList` for the field and `asksTheList` for the Contains call. The local `asked` becomes `field`, since it is just the operand cast to `FieldInfo`. Reusing `asksTheList` with a new meaning is the part that needs care. Every use has to move together, or a leftover would quietly point at the wrong test. The guard needs both flags true and rejects with the same `why` text if either is missing. Because that condition is symmetric, swapping which name goes with which test cannot change the result, as long as each assignment and the check agree.

In the LetMeTameYou part, `LmtyFoods` fills `lmtyFood` with the foods it finds and the second list with names that matched no item. That second list is called `lmty`, which sits right next to `lmtyFood` and suggests it is the tame list itself. It is really the unmatched leftovers that get logged at most a few times through `s_unknownLogs`. I'll name it `unknown`, and every use in the log line has to follow: the count, `Take(20)` and the `> 20` check. The message text itself stays word for word the same.

I'm only renaming locals here. No signatures, fields or strings change, so nothing outside these methods needs to change with it. A test should pin down that behaviour is unchanged. A first turn-on should rebuild and a repeated one should not. The Valharvest check should still fail with the same reason when either the field load or the Contains call is missing. The unknown-foods log line should keep its exact wording and its cap of twenty names.